The logic that lets only the current send thread clear the sender state appears twice: once at the end of the send loop and once in the running check. The two copies can drift apart. Keep one shared version, with no change in behavior.

Right now two places hold the same block under m_socketLock. One is the cleanup after the send loop, whose comment says clearing lets the next Connect start a fresh sender. The other is the check that returns true when m_isRunning is set and m_socketNet is not null. In both, if m_sendThread is Thread.CurrentThread, the code sets m_isRunning to false and m_sendThread to null. The guard matters because only the thread that owns the sender should reset these fields. An older thread exiting must not wipe out a newer sender's state. If one copy is later edited and the other is not, that guarantee breaks quietly.

I will move the block into one private helper and call it from both sites. Each caller already holds m_socketLock, so the helper does not lock again, and I will note that in a comment. The lock region and the return values stay the same at both sites. A test should check that a thread which is not the current sender leaves m_isRunning and m_sendThread untouched, and that the owning thread clears both fields.